Showing a splash message with a delay freezes the caller for the whole delay before the progress bar is hidden. When this runs on the UI thread, the app locks up. The call should return at once, and the bar should disappear after the delay.

Right now both ShowSplashMessage overloads, when delayInMilliSeconds is greater than zero, call Thread.Sleep for the delay and then set the progress bar to Gone. That blocks whichever thread called them. This is usually the UI thread, so nothing redraws during the wait and the bar may never actually be seen. I'd rather not spin up a background thread or Task.Delay, because setting Visibility off the UI thread would need marshalling back anyway. Instead, the view's own PostDelayed can schedule setting the view to Gone after the delay on the view's looper. With zero or a negative delay, the bar is still hidden straight away. Both overloads get the same change.

The test should call both overloads with a delay of 1000 and check two things. First, the calls return in under that delay and both new children of the root view are Visible right after. Second, after a longer wait both children are Gone. One open question is whether the test thread lets the looper run while it sleeps. That probably needs a look.